The grid pathfinder gives wrong answers. A point's cell test treats each cell as if it were centered on its corner coordinate, so points near cell edges land in the wrong cell. And when a cheaper route to a node already queued turns up, that route is ignored, so the resulting paths are not the shortest.

Node.Contains builds the cell's box as starting half a cell before _x * CellSize and _y * CellSize. That treats the grid coordinate as the cell's center. The rest of the navigation code probably maps a position to a cell by flooring it by CellSize, which makes the coordinate the cell's lower corner, but I still need to check that. I will make min exactly (_x * CellSize, _y * CellSize) and leave max as min plus one CellSize. A test should confirm that a point just inside the lower corner and one just inside the upper corner both belong to the cell, and that a point half a cell below it does not.

The A* relaxation has a quieter bug. When a successor already exists in _open, the "found a cheaper g" branch writes _parent and _g onto succNode, the freshly built node that is then thrown away. The node still in the open list, openNode, keeps its worse parent and cost, so re-sorting does nothing useful and the path can be longer than it should be. The fix is to update openNode's _parent and _g before re-sorting. The cleaner alternative, a real priority queue, is more than this fix needs. A test should use a grid where the first route found to some node is costlier than a later one, and check that the final path takes the cheaper route.